The ConvertWeiXinMessage part of the communication BLL's Manage namespace carries a pile of unused using directives. They pull in config reading, communication, company and report interfaces and DALs, and WeiXin send-message types. That makes its real dependencies hard to see and keeps layers coupled for no reason. Trim the imports to what the file actually uses, with no change in behaviour.

This partial of ConvertWeiXinMessage imports WeldeRio.Utility.ReadConfig, WeldeRio.Communication, the CompanyInterface/CompanyDAL and ReportInterface/ReportDAL pairs, and the WeiXin SendMessageModel, WeiXinInterface and WeiXinDAL namespaces. I believe none of their types are referenced here, so I drop them. I keep the message models, WeldeRio.Utility, CompanyModel, ShellBLL.Model, System.Drawing.Imaging and System.Windows.Forms, since the file still probably uses those. I prefer removing dead imports over alias or fully qualified fixes because nothing in this partial needs those namespaces.

The risk is an extension method or a type that quietly resolves through one of the removed namespaces. Even though the class is partial, each file's usings apply only to that file. Other partials and sibling files are being cleaned the same way, and some of them need fully qualified names or added usings to stay unambiguous. The check is that the project still compiles with no new ambiguity errors and that message conversion behaves as before.